The Bendable segment and node helpers have opaque names (adtf, adtt, adua, adtu, adtd, adtv, adud). Because of this, callers such as SwapNodeCommand are hard to read and review, and its comments have to explain what each call does. These helpers should have descriptive names, and every caller should move to them with no change in behaviour.

Bendable exposes a set of thin forwarders with unreadable names. adtf returns Segments(), adtd returns Nodes(), adtt forwards to AddSegment, adtu forwards to AddSegmentRaw, adtv forwards to AddNode, and adud forwards to ToGeometryKind. In SwapNodeCommand, the constructor compares first.adtf().Count against second.adtf().Count to choose the primary node, with first winning on a tie. Apply hands each connection of the secondary node to the primary through adtt, and Stop undoes that by calling adua over the same list. I rename the forwarders to GetSegments, GetNodes, AppendSegment, AppendSegmentRaw, AppendNode and GetLinkMode, and adua becomes RemoveSegment. Each name says what the method does. Renaming the forwarders, rather than pointing callers at Segments() or AddSegment directly, keeps the public surface the same and keeps the change mechanical.

This is a rename only. The >= tie rule, the order of iteration and the apyx Remove/Add pairing stay exactly as they are. The comments in Apply still mention adtt and adua and should be updated to the new names. Other callers also have to move: SupportLatticeSplitter, SprueMultiPart, and probably more that need a search. Existing tests should keep passing. A swap test that applies and then stops should leave the segment lists and apyx membership as they were before.